Across the app, the field holding the current UI language is called `getValueFromXML` in several classes: Toasters, the scheduler, the system tray context, the USB toaster and the drivers page. It reads like a method and hides what the value is, which is confusing for maintainers. Give it a name that says it is the app language, with no change in behaviour.

Today the static Toasters constructor reads GeneralSettings.GetInstance().Language.Value.ToString() into a public static field named getValueFromXML. It then builds three HTML paths under Application.StartupPath\WebUI\<language>\toasters. The other classes keep their own static copies under the same name and pass them to translate.getLangString. The name describes where the value was once thought to come from rather than what it is, and its getX form makes it look like a method. I am renaming it to AppLanguage everywhere and leaving the duplication and the read-once semantics alone. The doc comments already warn that a later language change is not picked up, and folding the fields into one shared source would change initialization order, so that belongs in a separate change.

Because the field is public static, I still need to search the project for any outside references to getValueFromXML, including other classes' fields with that name. Each of those has to be updated, or the build breaks. Behaviour must not change, so a test only needs to pin down that the toaster paths and the translated strings are the same as before for a given language setting.